The Android camera preview view has several robustness problems. If camera setup throws, the view stays flagged as "opening" for good, so the camera can never be opened again. Tapping to focus before the camera, session or request builder exist can crash. Overlapping requests for the current video frame can step on each other's image listeners. The surface-available callback assumes a preview size is already known and can fail when it is not. Digital zoom also crops the wrong amount: it should give true magnification (2× zoom showing half the width and height), whatever the maximum zoom is.

Today the camera-opening method returns at once while OpeningCamera is set, and its own comment says it never clears the flag. Its catch block swallows the exception and does nothing else. So one failed attempt, such as a transient camera error, leaves the view unable to retry. The minimal fix is to clear OpeningCamera in the catch. I keep the flag set on success, because the success path is probably cleared elsewhere once the device callback fires, and that still needs a look. I update the comment to say the flag is cleared only when setup fails.

The tap-to-focus handler checks only manualFocusEngaged. It then converts touch coordinates using characteristics and works with previewBuilder and previewSession. A touch that arrives before the camera is fully up can dereference null. I add an early return when CameraDevice, previewSession, previewBuilder or characteristics is null. That is cheaper and clearer than wrapping the handler in a try/catch.

GetCurrentVideoFrame installs an ImageAvailableListener and disposes it in finally. Two concurrent callers would share the image reader and race on the listener. I add a SemaphoreSlim(1, 1) field. It is awaited before the try and released in the finally after the listener is disposed. Because WaitAsync sits outside the try, the semaphore is never released unless it was taken. I prefer serializing to rejecting concurrent callers, since callers await a byte array and expect a frame.

The zoom math currently scales the crop offset by zoom / maxZoom on top of a difference already based on maxZoom. The existing comment's example shows the problem: with a 3000-high array and maxZoom 4, zoom 2 gives an offset of 1124. Used symmetrically, that leaves a visible height of about 752, which is roughly 4× and not 2×. The correct offset for a centered crop is (size − size/zoom)/2. For 3000 at zoom 2 that is 750, rounded down to 748 by the existing multiple-of-four masking, and I correct the comment to match. This also removes the dependence on maxZoom inside the formula. Zoom values are presumably still clamped against maxZoom earlier, but that is worth confirming. At zoom 1 the offset is 0, the full sensor. In OnSurfaceTextureAvailable, previewSize can be null if setup has not run yet. I call SetupCamera when it is null and return if it is still null, instead of dividing by a null size.

Tests should pin down the following. For a 3000-high array, zoom 2 gives a 748 offset and zoom 1 gives 0. After a thrown setup, a second open attempt proceeds. A focus touch with no session is a no-op. Two simultaneous frame requests both complete and do not interfere.